Splash effects report themselves finished when they are polled before their first Start, so they get cleaned up before ever playing. Their particles also fall at speeds that depend on the frame rate. Splashes should count as still to play until they start, and should fall alike at 30 or 60 fps.

In EffectSplash, IsEnd returns false only while m_Loop is set. Otherwise it goes on to judge the particles. An effect created between frames has no m_ParticleInst until Start runs, so a poll before Start has nothing real to judge. I'll treat a null m_ParticleInst as "not ended" too, the same as looping. EffectDripping needs the same guard. A test should create a splash and a drip between frames and assert that IsEnd is false before Start.

The gravity step adds m_Gravity * Time.timeScale * m_BaseSpeed to the velocity once per frame. That scales with frame count, not elapsed time, so a 60 fps run falls twice as fast as a 30 fps one. The position update already uses dt, so I'll scale the gravity step by dt as well. That makes m_Gravity a per-second value, and the prefab setup should set it to 9.8 for both splashes and drips. A test should step half a second at 1/30 and at 1/60 with a fixed seed and check that the first particle's vertical speed matches within about one 30th of a second of gravity.